The open-room view models in BBA01 each carry their own private helper for pushing work onto the UI thread. It checks Application.Current's dispatcher and either runs the action inline or calls Invoke. The copies are duplicated across view models and sit outside the project's shared convention for UI marshalling, so UI updates from background loads and card-reader callbacks are handled in more than one way. These view models should marshal UI updates the same way the rest of the application does, through the shared utility. That keeps behaviour consistent and leaves one place to maintain.

Right now this view model loads room plans, occupancy types and hand cards off the UI thread and then uses a private static Dispatch(Action) to apply the results. Dispatch runs the action directly when Application.Current's dispatcher is null or CheckAccess is true, and otherwise calls dispatcher.Invoke synchronously. The same helper is also used for showing error messages in the catch block and in the hand-card handler that branches on CommonCode.BtnNm. The room-board view model has its own identical copy. The duplication is the problem, not any single bug. BN_Utils.Log already exposes AppInvoke.BnEventInvokeAuto, which is meant for this job, so the local helpers are redundant.

I'll replace every Dispatch call with AppInvoke.BnEventInvokeAuto, add the BN_Utils.Log using, and delete the private helper in both files. The alternative would be to hoist the local Dispatch into a shared base view model. That would still leave a second marshalling path beside the one the project already has, so I won't do it. In the room-board file, System.Windows is probably no longer needed once the helper is gone. Here I'll leave the using in place, since other code in this file may still rely on it.

The semantics need care. The old helper is synchronous and runs inline on the UI thread or when there's no Application. I need to confirm that BnEventInvokeAuto behaves the same way, especially in the card handler. That handler returns true right after dispatching, and a caller may rely on the update having happened by then. The closures capture roomNo, plans and ex, so the capture behaviour doesn't change either way. A test should check that loading a room populates SourceRoomPlan and SourceRoomHandCard when called from a background thread. It should also check that a card swipe updates state before the handler returns, and that errors still reach ShowErrMsg.